The direct-read Submit overloads (by file path and by file handle) are documented as leaving no transient block. Instead they keep whatever transientBuffer the command buffer already held. Disposal keys off that pointer, so it can try to finish a copy job that was never scheduled and free a block that may not belong to this submission. Disposal should also finish the copy before it frees the block the copy reads from.

Today both Submit overloads that read straight into the commands' own buffers only assign cmdBuffer.read. If the command buffer was reused, or its transientBuffer was set earlier, that field still holds an old pointer. The dispose path checks `transientBuffer.ptr != null` to decide whether a copy stage exists. A stale pointer therefore makes it call AsyncCopyRequest.Dispose on a copy request that was never issued for this read. It may also call AsyncReadBuffer.Dispose on the block when Flags.FreeTransientBuffer is set. The doc comment already promises that transientBuffer "stays empty", but nothing enforces that. I set it to default in both overloads, right after issuing the read, and reword the comment to say the field is emptied. The other option, checking the flags at dispose time, would add a second source of truth. Keeping the pointer as the single signal is simpler.

Within the dispose block itself, the order is also wrong. It frees the transient buffer first and then disposes the copy request, even though the comment right above says the copy must complete before its source block can be freed. I swap the two so AsyncCopyRequest.Dispose runs first. A test should submit a direct read on a buffer whose transientBuffer was previously non-null and check that disposal touches neither the copy nor the block. A second test should confirm that in the transient path the copy is completed before the block is released.